The "Revert Settings" menu item in the ray-tracing settings window doesn't restore defaults. After confirmation it only reloads whatever the shared settings currently hold, so a user who has saved bad values has no way back. Revert should fill the boxes with the default values, so that a following Save writes those defaults back into the shared settings.

Right now, RevertSettingsBtn_Click asks for confirmation. On Yes it points KGRS, KIE, KDLE, KOE, KDGS and KL back at the Instance singletons and calls UpdateTextBoxes. That only throws away unsaved typing. Once something has been saved into the singletons, reverting shows the same values again, so the button can never get the user back to defaults. The doc comment says exactly this, and it is the behaviour I want to change.

A fresh instance of each settings class (new KGlobalSettings() and so on) probably holds the defaults, and I should confirm that the constructors really set them. My plan is to point the six fields at fresh instances, call UpdateTextBoxes so the boxes show the defaults, and then point the fields back at the singletons. Save then parses the boxes into the singletons, which persists the defaults. Nothing changes until Save, so cancelling or closing the window still leaves the singletons untouched. I'd rather not reset the singletons directly, because that would skip the Save step the user expects.

A test should check two things. After Revert, the boxes match default-constructed values. After Save, the singletons hold those defaults. The doc comment also needs updating to describe the new behaviour.